A Bluetooth Classic unit that reports no service UUIDs breaks the app: it should still appear in the device list, connect and show its device info. The paired-device count should also reflect the units actually bonded, not whatever discovery has picked up.

Building the device list takes the first entry of GetUuids() whenever the result is non-null. A unit that advertises no services probably returns an empty array, so indexing [0] throws and the device is never listed. I'll guard on a positive length instead of on null, and fall back to an empty Guid. I'll do this in both Android implementations rather than wrapping the lookup in a catch. GetNumberOfPairedDevices returns the size of listOfAllBluetoothDevices, which holds discovered devices, not bonded ones, and it can hold duplicates because the receiver adds every found device that has a name. I'll count adapter.BondedDevices instead and skip devices the list already contains.

While in the connect path, I'll close each failed socket before trying the next fallback. Close is currently skipped for a socket that never connected, so I'll close any existing socket. I'll also make the receiver record itself so it can be unregistered. The test sets PELSADEX_UUIDS to "none", which probably makes the simulated classic unit report no UUIDs. It should assert that connecting shows "row: Device info" and that the paired count is exactly 1. The variable is cleared in a finally block so other tests are unaffected.